In the slot_machine matchers, the local variable that holds a pooled result object is called result1 in every match branch, across the mixed_symbol matcher and the symbol matchers too. The trailing "1" implies a second result that never exists, so a reader scanning these near-identical blocks may think something is missing or numbered. I want that local to have one consistent, unnumbered name wherever the pattern repeats, so the blocks read alike and the naming no longer hints at a second result. Behaviour must not change at all: the same results are produced, logged and added to o_l_.

Each matching branch follows the same shape. It declares a result<mixed_symbol> (or result<symbol>) local set to null and fills it through result_pool.bring_object by ref. If the pool hands back null, it builds a StackFrame and logs. Otherwise it calls init, set_symbol, set_per_line, sometimes set_wild_count and set_symbol_buf, and adds the object to o_l_. In the mixed_symbol file this happens in the per-line branch, the bar-any-mixed branch and the 7-any-mixed branch. Everywhere, the local is called result1.

Nothing is broken. The issue is only the name. "result1" reads like the first of a series, but each branch only ever holds one result. I can't simply rename it to "result", because the generic type is itself named result. A local of the same name would be confusing to read, and depending on how it is used it may not compile cleanly. So I use result_, with a trailing underscore. That matches the existing o_l_ naming in these methods and keeps the type name visible and unshadowed. I considered names like pooled or res, but those would clash in style with the surrounding identifiers.

The rename is purely local to each branch. Each branch declares its own result1 inside its own block, so the new name cannot collide across branches. The one thing to watch is whether an outer scope in any of these methods already declares a result_. C# rejects reusing a name in a nested scope, so the compiler would catch that, but I still check each method. Every use has to change together: the declaration, the ref argument to bring_object, the null check, each setter call and the o_l_.Add. If one is missed, the code either won't compile or would refer to a different variable. The set_per_line calls span several lines, so I make sure those receivers change too.

The same pattern appears in the symbol-based matchers in another file, where the local is result<symbol> result1. I change it there as well so the codebase stays consistent. I leave the comments about aborting on a null pool object and resetting reused objects exactly as they are, because they describe behaviour, not the name. Beyond those matcher bodies, I still need to search the rest of the project for other result1 locals built the same way; there may be more copies.

No test should need any change, because nothing observable changes. The existing tests that check which results land in o_l_ should pass unchanged. That covers the symbol, per_line, wild_count and symbol_buf values, and the null-pool path that logs and returns. A clean build across all the touched files is the main check. It confirms no reference was missed and no scope conflict was introduced.